The main frame builds the Find and Replace dialogs as soon as it is created, before any document exists, and the current page starts at 1 even though the per-page lists are filled for page 0 during designer code. Page lookups and the dialogs should work against valid state from startup.

Right now finddlg and replacedlg are built in field initializers, so they exist for the frame's whole lifetime, before any document is open. The Find and Replace menus need a document, so a dialog built up front has nothing to bind to. I want both fields left null and created by the menus when first needed, then reused while visible. Any handler that reaches these fields is probably written for a non-null instance, so it still needs a look: each place must create the dialog on demand or check for null, and recreate it once it has been closed.

m_nCurrentPage starts at 1, but the per-page lists such as Workspace and ToolBackground are filled for page 0 while the designer code runs. Indexing them with 1 at that point lands past what was filled. I will make it a 0-based index starting at 0. Any code that treats it as 1-based, or compares it with a page count, probably needs an off-by-one review. A test should check that page 0 resolves during designer setup and that Find opened twice reuses one dialog.